The generated Ebx type definitions spell their field and class metadata attributes inconsistently. Some files wrap every argument to EbxFieldMetaAttribute and EbxClassMetaAttribute in explicit casts like (ushort), (uint) and (byte). Others, including this class with ToPlayer, FromPlayer, RowIdx and the other index fields, cast only the type code and the trailing value and leave the offset bare. The casts add noise, make the layouts harder to scan and compare, and tie each file to the exact parameter types. I want every attribute to use plain literals, with the same values it carries today.

In this class, each property's EbxFieldMetaAttribute starts with a type code cast to ushort, such as 0x2076 for __Id, 0x31 for the PointerRef fields and 0x60F3 for the int fields. The offset follows as a bare literal (8, 0x18, 0x20, 0x28 through 0x34), then the type or null, false, and a final 0 that is also cast to ushort. The perk classes in other files cast the offset to uint as well. Their EbxClassMetaAttribute casts to ushort and byte. The same metadata is written in two styles, and the casts carry no information that the literals do not already carry.

The casts are redundant because C# attribute arguments must be constants, and an int constant converts implicitly to ushort, uint or byte when its value fits. Every value here fits easily. The type codes are at most 0x60F3, well under the ushort ceiling. The offsets are small, and the trailing value is zero. Dropping the casts should therefore bind to the same constructor and store identical values. I am not changing HashAttribute. Values like 0xB30F5A7D exceed int range and really do need unchecked((int)...), so that cast has a purpose.

The one real risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor whose parameter types differ only in width, such as int versus ushort, bare literals could pick a different overload or become ambiguous. I still need to check the attribute definitions before relying on this. If an overload like that exists, the casts would have to stay, at least where they decide which constructor is chosen. The same check applies to the other generated files that change alongside this one. The generator that writes these classes probably needs its output format updated as well, or the next regeneration will bring the casts back.

A test should pin down that behaviour is unchanged, not check the source text. Reading the attributes back through reflection on, say, ToPlayer, FromIdx and BondStrength should still yield type codes 0x31 and 0x60F3, offsets 0x18, 0x28 and 0x30, the PlayerStruct type for the pointer fields, and a zero final value. For the perk classes, the class metadata should still read 49, 0x8 and the expected size with the TormetroGPAttribulatorShared name. A clean build with no new ambiguity errors is the other check.